In the Act 2 question-and-answer mechanic, the field that records which button holds the correct answer is named `random`. Anyone reading the button-selection logic or the round-reset code has to work out from a doc comment that this integer means "0 = left, 1 = right, 2 = mid". The name hides that meaning and is easy to confuse with the `Random` class it is drawn from. I want the field renamed so its purpose is clear wherever it is read or re-rolled. Gameplay must not change: same ranges, same branches, same logging.

The class holds a private int, `random`, that Start sets with Random.Range(0,3). The per-frame logic reads it to decide which of `left`, `right` or `mid` becomes true, printing the matching word. Three later branches re-roll it alongside the three distractor values, which at that point come from Random.Range(0,21) instead of the 0 to 9 range Start uses. The only thing explaining the number is the doc comment above the field. At each comparison, `random == 0` reads like a chance check, not a button index. Its closeness to `Random.Range` on the same lines makes it worse.

I'm renaming the field to `correctButton`, which says what the value stands for. I considered an enum for left/right/mid. That would change the type and the comparisons, and it is more than a rename should carry. The three bool flags already cover the other side, so a plain int with a clear name is enough. The doc comment stays, because it still documents the index order. The field is private, so the references to update are probably all in this class: the declaration, the Start assignment, the three comparisons in the if/else chain, and the three re-rolls. A quick project-wide search is still worth doing to confirm nothing else relies on the old name.

The same clean-up is happening in GameManager, where `stars3` becomes `lightningMultiplier`, and in CameraFollow, where `orthoSize` becomes `myCamera`. Neither touches this file. There is no new behaviour to test. A check should confirm that a fresh round still lights exactly one of left/right/mid for each value 0 to 2, and that answering a question still re-rolls the correct button within that range.